The shop test only ever sees a locked cube, so nothing checks that a cube the player has already earned shows a pick button instead of an unlock button. The test should cover both: an earned cube is pickable and a later cube stays locked.

Right now the test starts the "shop" example with no progress saved. It drags ShopArea by -864 to move one cube along and expects "Button UnlockCubeButton". Then it drags back by 1300 and checks that Cubes eases back to x 0. That proves locked cubes get an unlock button, but the pick path for cubes past the first is never tested. The simplest way to reach it is to set the "BasesDestroyed" pref to 1 right after Play.Start. I expect that to make the next cube count as earned, but I still need to check how the shop decides a cube is unlocked. I also need to confirm it reads the pref after startup, so that setting it before the first "wait 0.02"/"show" still takes effect.

With that pref set, the first -864 drag should show PickCubeButton. A second -864 drag should land on a cube that is still locked and show UnlockCubeButton. The existing Cube0/Cube1 scale checks and the -8 position check stay at the first stop. The strip has now moved twice, so 1300 is no longer enough to bring it home. I will drag back by 3000 and keep asserting x 0, which also shows that an overshoot clamps at the start.